In the newsletter editor, the page can't be resized with the mouse. Pressing the body above the newsletter, or the band along a cell's right or bottom edge, is recognised, but dragging and letting go changes nothing: the top margin, column width and row height stay as they were, the cursor gives no sign of a resize, and the document is never marked as changed. Dragging these edges should resize the part to where the mouse is released, respect locked blocks, show the right resize cursor during the drag, and count as an edit.

Right now GetElementKind only classifies the press. A press on the BODY above the newsletter's top is TopMargin, a press on the newsletter itself is NewsletterBody, and otherwise it finds the closest cell, gives up if the cell's block is locked, and asks ResizeEdgeOf whether the point lies in the column or row band. Nothing is remembered. geu just returns m_tResizeData.eResizeOperation, and nothing in these functions ever sets that field to an operation or bHasResized to True. gfu therefore always returns None, never calls NotifyDocumentChanged, and only clears three fields before setting the drag kind back to Auto. A resize starts in name only and never changes the page.

So the press has to become the start of the operation. In GetElementKind I compute the mouse's page point once, at the top, and keep the cell the press landed on. When the kind is TopMargin, Column or Row, I fill m_tResizeData with the operation, the target element, its block entry from GetBlockEntry (Nothing for the top margin, which has no target), the start point, whether Ctrl is held, and bResizing set with bHasResized cleared. I also call SetDragKind with ResizeE for a column and ResizeS for a row or the top margin, so the cursor shows the direction. NewsletterBody still returns straight away and starts nothing, and a locked block still gives None, as it does now.

geu becomes the place where the size is applied. It measures how far the mouse moved from ptResizeStart. For the top margin it adds the vertical distance to TopHeight, floored at 0. For a column it sets the cell's width attribute and its CSS width to the current offset width plus the horizontal distance, never less than RESIZE_EDGE * 2, so the edge band can still be grabbed. For a row it sets the CSS height, floored at 1. A zero distance changes nothing and leaves bHasResized false. When a cell has changed, UpdateCellArray refreshes the editor's record of it. geu returns at once if no resize is active or if it has already applied one. That guard matters because it is computed from the start point: a second call would add the distance again.

I considered resizing on every mouse move, since the code already has a resize state and drag cursors. But the existing contract has geu report the part and gfu end the operation, so one application at release fits better and avoids adding the distance repeatedly. gfu calls geu itself if nothing has been applied yet, so the resize still takes effect when a caller skips geu. It then replaces m_tResizeData with a fresh ResizeState instead of clearing three fields. That way the element, block entry and Ctrl flag don't linger into the next press. The cursor goes back to Auto, and the document is reported changed only when something was actually resized.

Some edges still need care. The recorded Ctrl state and block entry are not used inside these functions, so I need to check whether the callers or the undo code expect them. The width is written both as an attribute and in the style because either may win in the rendered table. Whether ElementContent.ReplaceCss keeps the cell's other style rules intact still needs a look.

Tests should cover these cases. Pressing a cell's right band, moving right and releasing widens it, and a large leftward drag stops at RESIZE_EDGE * 2. A bottom-band drag changes the height, with a floor of 1. Dragging the top margin upward past zero leaves it at 0. A press and release without movement makes gfu return None with no change notification. Calling geu twice does not double the change. Presses on locked blocks or on the newsletter body never start a resize, and the cursor is Auto again after gfu.